A pedido being built from one sucursal to another cannot be serialized with DataContractSerializer, for example when a service or the host returns it. Each line points back to its pedido, so the object graph has a cycle and serialization fails. A pedido with its lines should serialize and deserialize with every field carried across: sucursales, tipo de documento, fechas, estado, and each line's SKU, código and cantidad. After a round trip, each line should still refer to the pedido it belongs to, so callers get back the same structure they sent.

Today `PedidoSelectionData` and its nested `PedidoLineaSelectionData` are plain classes with no serialization attributes. DataContractSerializer handles them by the implicit POCO rules, which serialize public read/write properties and do not track references. Each `PedidoLineaSelectionData` has a `Pedido` property that normally points back to the parent whose `Lineas` contains it. The serializer therefore walks pedido, then line, then pedido again, and throws because the graph contains cycles. Any pedido with at least one line that has its back-reference set hits this.

I'm going to mark both classes `[DataContract(IsReference = true)]` and put `[DataMember]` on every property. Once a type has `DataContract`, only members marked `DataMember` are serialized, so I need to mark all fifteen pedido properties and all five line properties or fields will silently drop. `IsReference` makes the serializer write each instance once with an id and emit references after that. This breaks the cycle and restores `line.Pedido` as the same instance on deserialization. I considered putting `IgnoreDataMember` on `Pedido` instead, but that loses the link after the round trip. Turning on reference preservation in the serializer settings wherever this type is serialized would change the XML for every type in that graph. Scoping it to these two classes keeps the rest of the contracts unchanged.

Some edge cases need care. A line whose `Pedido` is null still serializes, since a null member is written as nil rather than as a reference. A null `Lineas` is also fine. `Lineas` is declared as `IEnumerable<>`, so the concrete collection type after deserialization will probably differ from what the caller built; code that casts it to a specific list type needs a look. `SKUEmpresaSelectionData` is now a data member, so it must itself be serializable by DataContractSerializer, and it may share instances across lines; it also needs a look. `EstadoPedido` is an enum and should serialize as is.

A test should build a pedido with two lines, each with `Pedido` set to the parent, and round-trip it through DataContractSerializer. It should assert that no exception is thrown, that the scalar fields and each line's `CodigoSKU` and `Cantidad` survive, and that each deserialized line's `Pedido` is reference-equal to the deserialized pedido.